The battle grid actor item has two problems. When a prerequisite building exists but has no operation info yet, refreshing its progress bar can throw a null reference. Separately, the production queue lets a player add one unit beyond the configured maximum pending produce count before the "pending produce count max" notice appears. Both should behave correctly: no crash, and the cap holds exactly.

In the refresh path, when `_m_alPremise` is non-null, the code sets the slider scale from `_m_alPremise.OperationInfo.curOperationDealedRate` before it checks `OperationInfo != null`. The null check already guards the time label, so the slider access is the only unguarded dereference. Moving the slider update inside that same guard fixes the crash and keeps both displays tied to the same condition. A separate null check just for the slider would work, but it repeats the existing guard for no benefit. When the info is null, the slider and label probably keep whatever values they had before. That seems acceptable, but it is worth a look.

In the add-production path, the check uses `ViewProduceCount > max_pending_produce_count`. That only blocks once the count is already past the cap, so a count equal to the max still gets one more unit. Changing it to `>=` rejects the add once the queue is full. The `> 0` guard still means a max of zero or less disables the cap. Tests should cover three cases: a premise with null OperationInfo refreshes without throwing; with max N, adding at count N-1 succeeds; adding at count N shows the notice and returns.